Exporting a work item's files fails when one of the attached files has no file extension, so the whole export breaks. Such files should export like any other, keeping the "__True"/"__False" main-document suffix the import relies on.

The export builds `fileNameInExport` by taking `file.Name` and stripping `Path.GetExtension(file.Path)` with `string.Replace`. It then removes characters that are not allowed in file names, including dots. It appends "__" plus `file.IsMainDocument` and the extension. When the path has no extension, `GetExtension` returns an empty string, and `Replace` with an empty old value throws an ArgumentException. A file without an extension therefore aborts the export.

The smallest fix is to skip the strip when the extension is null or empty and use `file.Name` as it is. Everything after that stays the same: the same `Trim`, the same character stripping, and the same suffix with an empty extension. I am not reworking the name building into `Path.GetFileNameWithoutExtension`, because that would change which occurrences are removed and could alter names for existing exports. A test should check that a file without an extension, marked as the main document, exports as its cleaned name plus "__True", with no trailing extension. It should also check that the import still parses that suffix with `Convert.ToBoolean`. The import side probably needs a look to confirm it handles an empty extension.